A random mission started from the story screen's Random Mission box loads the arena with the right opponent. After the fight, though, the game doesn't treat it the way the world map's Random button treats a random fight. Winning and tapping Exit should return the player to the normal post-arcade screen, just as after a world-map random fight.

Today MissionController sets up both fighters' characters and subs, picks Game.BattleArena, and loads the arena's level. It never sets Game.Mode or Game.P2Index. Whatever happens after the win (banner, Exit) probably branches on the mode, so it likely runs from leftover state. The world map's Random button makes an arcade fight, so I'll set Game.Mode to GameModes.Arcade here. I'll also set Game.P2Index to the index of enemySheet in Character.Manager.Characters, so arcade logic that looks up the opponent by index sees the right one. I prefer this to adding a new mode because it reuses the existing flow. I still need to check what happens if enemySheet isn't in Characters, since then IndexOf returns -1.

In the story test, the mission's name and level are read from text on screen, so I'll seed Host with 1 to make them repeatable. The test then asserts that the banner text contains "You Win", runs "wait 1", "tap Exit", "wait 3", and expects Application.loadedLevel to be 4. I believe level 4 is the arcade follow-up scene, but I'll verify that against the build settings.